On Mono, the Save button in several edit dialogs misbehaves. Clicking it can set off the dialog's closing logic before validation and saving have run, so the unsaved-changes prompt can appear at the wrong moment. Save should close the dialog silently with OK only after a successful save. With invalid data it should leave the dialog open.

The designer gives btSave a DialogResult of No. So the button itself sets the form's DialogResult as part of the click. Later, btSave_Click sets OK only after SaveInfo succeeds, and CheckValidData sets DialogResult back to None on each failed check. On Windows, that setting only takes effect after the handler, so the reset works. Mono raises FormClosing as soon as DialogResult is set. At that moment btSave is still enabled, and btSave.Enabled is the unsaved-changes flag, so FormClosing probably asks to save even though the click has not been handled yet. Resetting to None afterwards cannot undo an event that has already fired.

So I'll remove the button's designer DialogResult, leaving OK to be set only in code after a successful save. Keeping No and adding more reset logic would not help, because the timing is the problem. The existing order is already correct: disable Save, then set OK, then Close. I'll reword those comments so they say the order matters because of when Mono raises FormClosing. The None resets in CheckValidData become unnecessary but harmless, so I'll keep them and drop the comments that explain them in terms of DialogResult.No. The same pattern exists in the other dialogs in jalrivo, valvorio and fenrozo, and they need the same edit. A test on Mono should check three things. Invalid input gives only the validation message and keeps the dialog open. A valid save closes with OK and no prompt. Closing with unsaved edits still prompts.